The headless battle scene does not yet handle the boss properly, so the full loop of tapping monsters, earning coins, ten kills, then beating the boss to reach level 2 cannot be played or tested. The boss button's label and the boss timer's text and bar need to sit where the game expects.

The scene setup has a table that pairs a "Class.field" with the "Class.field" of the object it lives under. The feature panel fields are already listed under UI_Control.m_FeaturesPanelUI that way. The boss UI has no entries. So m_BossButtxt is probably not built under m_BossBut, and m_BossTimeTxt and m_BossTimeBar are probably not built under m_BossTimeTxtObj. When the game shows or hides the boss button or the timer object, or updates the countdown, those pieces likely act apart from their parents or fail. I am adding the three pairs to this table instead of wiring the objects by hand elsewhere, because this table is already the way the scene nests UI.

Other fixes go with this. The host tap needs an extra engine step after release. The boss path should pass m_isType to SetData instead of i_type, so a money monster knows its type. A battle test should play until the level label reads "2". It should check that KillBossCount is 1 and that no "Exception" appears in the log.